The OwnerPlayer property on ConflictCheckingHelper reads and writes its native field through a field-info pointer whose name is a meaningless string of letters. Nobody reading or debugging the accessor can tell which field it targets. I want that pointer to carry a name that plainly ties it to OwnerPlayer, with the property's behaviour left exactly as it is.

Today the OwnerPlayer getter adds the runtime offset from il2cpp_field_get_offset to base.Pointer, looks the offset up on every access, and returns null for a zero field or a pooled Player wrapper otherwise. The setter stores through il2cpp_gc_wbarrier_set_field, writing IntPtr.Zero for null. Both go through ConflictCheckingHelper.NativeFieldInfoPtr_vRUwEnQNNSatwHRdEGApkiuClUuhA, a name that says nothing about the field. The same cleanup is happening in Axis, ControllerInterop, BindingHolder and the polling enumerator, so this accessor should follow.

I'll rename the pointer to OwnerPlayerPtr so it matches the property it serves. Only the identifier changes. The offset lookup, the null mapping and the write barrier stay as they are, so there are no new edge cases. Axis and ControllerInterop keep a NativeFieldInfoPtr_ prefix, but BindingHolder uses a bare bindingFieldPtr, so the convention is already mixed. That probably deserves a separate look. The static field's declaration and whatever initialises it must be renamed too, along with any other place that uses the old name. The build will catch any stale reference. A test should set OwnerPlayer to a player, read it back to the same native object, then set null and read back null.